Our product enums cannot represent two offerings we now sell: the cloud invoicing product and a universal package subtype. Code that reads or stores these numeric codes has no named value for them. Both need distinct, stable codes that do not change any existing value, because those values are stored and exchanged as numbers.

In `ProductType`, the first three members get the implicit values 0, 1 and 2, and `SCi` is fixed at 4, so value 3 is free. The summary comment already warns that a member placed before `SCi` without a value would silently take 3. I want the cloud product on exactly that free slot. I am placing it after `FensatixCloud501` and giving it an explicit `= 3` rather than relying on position, so that a later reorder cannot shift it. That keeps every existing member's number, including `SCi` at 4. I will rewrite the summary so it describes the new layout instead of the gap.

`ProductSubTypeEnum` is a Byte enum with explicit values 1 to 4, so the universal package simply takes 5. `default` still maps to 0, which matches no named member. Switches, mappings or lookups over either enum probably need a look so the new values are handled and not dropped into a default branch. A test should pin the numbers: the cloud product is 3, `SCi` stays 4, the new subtype is 5, and the existing members keep their current values.